The toggle-button-with-checkbox toolbar control, ccToggleButtonWithCheckbox, has several properties that do not behave like real WPF properties: IsCheckBackDraw, IsSelectable, IsEnableSelectableCheckbox and IsWrapPanelVisibility. Data bindings to them never update, two-way binding to the checkboxes does nothing, and the documented defaults (for example, the wrap panel being visible unless told otherwise) are not applied. Setting them from XAML or through bindings should work like the control's other properties, with the registered defaults and two-way behaviour taking effect. Without this, toolbar state set through bindings is silently lost.

Each of these four properties has a DependencyProperty registered with metadata: a default value, and two-way binding by default for IsCheckBackDraw and IsSelectable. But the public CLR property beside each one is an auto-property with { get; set; }. That auto-property keeps its value in a hidden backing field and never calls GetValue or SetValue. The registered property and the CLR property are therefore two separate stores. Code that reads IsWrapPanelVisibility gets the C# default of false rather than the registered true. A binding or template that targets the dependency property never reaches the field. Direct assignment in code never raises change notification.

The fix is to make each CLR property a plain wrapper over its DependencyProperty, calling GetValue with a cast on get and SetValue on set. The casts must match the registered types: bool? for IsCheckBackDraw and IsSelectable, bool for IsEnableSelectableCheckbox and IsWrapPanelVisibility. An alternative would be to keep the auto-properties and add change callbacks, but that still leaves two stores that can drift. The wrapper is the standard WPF pattern. It keeps the XAML processor's shortcut of calling SetValue directly consistent with code that goes through the property.

The DependencyProperty fields are private static readonly. XAML binding probably still resolves by name through the wrapper, but public fields are the convention, and they are probably worth a look. The nameof-based registration stays correct because the property names do not change. The other properties near the tooltip text probably follow the same pattern and may need checking.

A test should confirm three things. First, a fresh control reports IsWrapPanelVisibility as true and IsEnableSelectableCheckbox as false. Second, values set through SetValue are visible through the CLR getters. Third, a two-way binding on IsSelectable updates its source when the property changes.